Across the service tool, seconds read from controller registers are turned into durations by multiplying by a bare literal for ticks per second. It is written inconsistently, sometimes as 10000000L and sometimes as 10000000, and it is hard to read. Make every such conversion state its intent plainly, with no change to the HH:MM:SS or DD:HH:MM:SS text shown.

In this file, two loops build display strings from stored second counts. One reads BlackBox column 40 as run time and formats it as HH:MM:SS. The other joins columns 127 and 126 into EngineSeconds and formats it as DD:HH:MM:SS. Both build a TimeSpan by multiplying by 10000000L inside checked(). That number is the count of ticks in one second, and TimeSpan.TicksPerSecond is that same long constant, so using it names the intent and keeps the results exactly as they are. I could write TimeSpan.FromSeconds instead, but it takes a double, which would change the arithmetic and the overflow behaviour. I keep the checked and unchecked wrappers exactly where they are now.

The same literal shows up in many other files: Duration helpers, DaysText, the BMS log tables, and spots written as plain 10000000 times a long. All of them should move to the constant together so no copy is left behind. A test should feed known register values through each conversion, including a high word larger than zero, and confirm the formatted strings stay the same.